The currency checks that decide whether several order or delivery slips can be combined compare TRCURR against a bare 160. That number is unexplained and repeated in several converters. Readers should see which currency it means, and every copy should use the same definition without changing which batches are accepted.

Right now, when I validate a batch of orders for a goods-receipt slip, I map a TRCURR of 160 to 0 on both the current order and the first order, then compare the results. If they differ, I throw the "Aynı döviz türünden olmayan…" exception. So 160 and 0 count as the same currency, and any other mismatch rejects the batch. The same expression sits in the goods-issue, sales-return and purchase-return converters. The only problem is readability: 160 is a magic number, and four copies invite drift. I'll compare against (int)CURTYPE.TRY instead, which is probably the existing enum member that 160 stands for. I need to confirm its value is really 160, because otherwise acceptance silently changes.

I'm keeping the ternary and the shape of the comparison. I'm also not adding a shared helper for now, so that this stays a pure substitution applied the same way in all four places. A test should pin down three cases: TRY against 0 passes, TRY against TRY passes, and TRY against some other nonzero currency still throws.